In CSS value parsing, when an auto/keyword value, a line width, or a transparent/color value is not a keyword and falls through to expression or color parsing, a stale token length from a previous token can leak through. This breaks multi-value properties such as border widths, where the next iteration sees a wrong pending length. Non-keyword values should report a reset length, just as keyword matches already do.

Three parsers share the same shape. The auto-value parser, ParseLineWidth and the transparent-color parser each call TryLookupKeyword with a by-ref length and return early if a keyword matches. Otherwise they hand off to CssValueParser.ParseExpression or ParseColor, using only the index. The comment in the width-list loop says a shared length carries a pending token measure into the next iteration, and that TryLookupKeyword resets it to -1 only on a keyword match. So when the value is a length expression or a color, length keeps whatever measure it already held. The caller then acts on a stale number in the next pass.

The fix is to set length to -1 in each parser just before it falls through. That makes the keyword path and the expression path agree. I'd rather do this inside the parsers than in each caller, because each caller would otherwise need to know about the keyword/expression split, and the loop already trusts the parser to leave length consistent. I'll update the loop comment to say that ParseLineWidth resets it too. A test should parse a width list that mixes a keyword and a length, such as "thin 2px" and "2px thin", and check that each entry is right and the index moves on correctly. It should also cover a non-keyword color and a non-keyword auto value.